The first-time-user flow tracks spins, but it does nothing with credits. New players should have credit usage recorded on each spin. Once the FTUE conditions call for it, they should also get a free bonus, so early sessions reach the bonus game and stay engaging.

In SpinningGameState, after the bet is recorded in User.Stats.CreditOutflow, the only first-time-user hook is StatsManager.Instance.FTUESpin(). Nothing tracks credit usage for the FTUE, and a new player never gets a bonus through this path. I want to add a credit-tracking call next to FTUESpin. I also want to ask StatsManager whether the FTUE bonus should fire, and if so add one to the user's "Bonus" resource. Doing it here, before UpdateCredits and SpinReels, means the grant happens once per spin. It also keeps the decision in StatsManager instead of spreading FTUE thresholds across game states.

Edge cases: ShouldTriggerFTUEBonus probably needs to return true only once, or the player gets a bonus on every spin afterward. I still need to check how StatsManager latches that state. I also need to confirm that User.GetResource("Bonus") always exists, so the increment cannot fail. Alongside this, SlotMachineView gets FTUEBonus and FTUEFreeSpin hooks, and PreLobbyLogic sends social data at session start. A test should show that the trigger grants exactly one bonus, and that spins after it grant none.